Scene recipes cannot give a single object in the built scene its own value, such as the text of a round label at InGame/RoundLabel. Type-wide values apply to every instance of a type, which is wrong for text and similar per-object settings. The recipe parser also misreads some lines. An object line with an option such as "InGameManager.HousePrefab count=3: GamingHouse" has an '=' before its colon, so it is taken as a value line. Recipes should be able to address one object by its scene path and set a field or property on it. Option lines must keep their meaning.

Today the recipe reader treats a line as a type value, stored in Values under (Type, field), when four things hold: the first word before the colon is not "root", the line has an '=', that '=' comes before any colon, and the first word has no '=' in it. That test looks at the wrong thing. For "InGameManager.HousePrefab count=3: GamingHouse", the first word is just "InGameManager.HousePrefab", so the line passes as a value and "InGameManager.HousePrefab count" goes to Member. A line like "@InGame/RoundLabel.text = round" passes too, and Member then gets an object path instead of Type.member. Values are also keyed by type, so there is no way to set something on one object.

I'll add a separate line form: an '@', a scene path, a dot, a member name, '=', then the value. I split the left side at its last dot, because the path itself has slashes but the member name does not. With no dot I throw a FormatException that shows the expected shape. These lines go into a new ObjectValues list on the recipe, which keeps them in file order. I also change the value test so it asks whether the text left of '=' is a single token with no spaces. Option lines like "count=3" or "tag=X" have spaces before their '=', so they fall through to the object/component parsing. Plain "Type.member = value" lines still match.

Object values have to be applied after the hierarchy exists and after links are resolved, so they run at the end of Build: common first, then the scene's, so the scene's recipe wins. I resolve the path with the existing Link as a GameObject. On that object I take the first component, walking each component's type up through its base types, that declares a field or a writable property of that name. I convert the value with PlayerHost.Convert. If nothing matches, or the object is missing, I log an error instead of throwing, so the rest of the scene still loads.

A test should build a Hub scene from a shared _all.txt and a scene file that mixes these forms. It should check that "count=3" still yields three inactive, unparented GamingHouse prefabs, that "InGameManager.MatchScene = MatchScene" still sets the string, and that "@InGame/RoundLabel.text = round" sets the label's text.